The alliance member view message currently carries no fields at all, so the client cannot read anything about a member from server data: no name, level, title, contribution figures, power, icon or activity. The alliance member list and detail screens need this information. The class should expose the member fields the server sends, with wire numbers and names that match the schema, so that decoding fills them in correctly and reliably.

Right now PBViewAllianceMember is only the ProtoContract shell with the IExtensible extension plumbing. Because it declares no ProtoMember properties, protobuf-net treats every incoming field as unknown and routes it to the extension object. UI code therefore has nothing typed to read. The same gap probably affects other generated classes touched alongside this one, such as PBViewPVPOpponent and several config classes, which now get their members too. Many of them gain a powerRank field, so this looks like one regeneration pass across the schema rather than a single fix.

I'll declare thirteen members in alphabetical order, tagged 1 through 13: active, forwardBattleIcon, honour, icon, id, lastContributeXp, level, name, powerRank, title, totalContributeXp, userDestiny, userPower. This matches the ordering the other generated classes use. The tags must match whatever the server encodes, and I still need to check that against the real schema, because a mismatch would silently mis-assign values. id is a long. The two string fields default to "" so consumers never see null. Everything else is an int.

A test should serialize a fully populated instance and deserialize it, checking every field including a large id. It should also decode bytes tagged by number to pin down the wire numbers. Callers that were reading values out of the extension object probably need to be updated.